Game code has no static way to reach the game-services component or the I2 localization component on the boot object, the way it already reaches Brick, Combo, Level and the rest. Scripts that need localized terms or game services, such as a test-scene localization script or the play manager, would have to look the components up by hand. Both should be reachable from the same static entry point as the other managers.

Right now the static class in App.Scripts.Custom holds one property with a private setter per manager, including BrickComponent, ComboComponent, EquipComponent, LevelComponent, PoolComponent, PropComponent and StatComponent. Init fills each from the boot GameObject with GetComponent and then calls Preload. Neither GameServicesComponent nor I2LocalizationComponent has a property here, so callers cannot reach them this way. I add a GameServices property and a Localization property, assign both in Init beside the others, and bring in the App.Scripts.Custom.Manager.Localization namespace. I keep the existing pattern of a property and a GetComponent call rather than a lookup at call time, so the new managers behave like the old ones.

The host boot builder also has to add I2LocalizationComponent and GameServicesComponent to GameRoot. If it does not, GetComponent returns null and the first use fails. Because the assignments run before Preload, any preload step that touches localization will find it already set. A test should confirm that after boot both properties are non-null on GameRoot. It should also confirm that a scene built without PlayManager, such as the editor-style Test scene, still resolves Localization.